The expression classes' evaluation entry points are being renamed across the model. The base type's methods now go by new names, and every subclass must follow. Until this one does, it no longer compiles or overrides correctly, and callers get the wrong dispatch. Both entry points must keep behaving exactly as before.

This class overrides two methods. Evaluate asserts that the unit's context is not a transact space, or is a nested transact sub-space. It then returns a constant 0 placeholder by evaluating a ConstantReturn(0). EvaluateInTransaction makes the same assertion and then works from unit.GetContext(). The base expression type's methods are being renamed, probably in a file I still need to check: Evaluate becomes Derivative and EvaluateInTransaction becomes Gradient. Sibling blocks are being updated the same way. This override has to move with them, or the override keyword breaks the build.

I only rename and keep both bodies as they are, including the assertion text. The inner call on ConstantReturn must also use Derivative, since that class follows the same base. The rest of the Gradient body may call other renamed members on the source, such as EvaluateInTransaction, GetResultType or Translate. I need to check it against the new names, which are Gradient, Simplify and Describe. A test should confirm that the non-transaction path still yields the constant 0 and that the transaction path's output is unchanged.